The loot patches for destructibles and pickables are hard to read and maintain. Variables carry meaningless names like flag1, flag2, flag3 and num. Every Unity object comparison is wrapped in redundant casts. The diagnostic calls build verbose tuple arrays by hand. The per-patch log caps and the "nobody took it" reason text are written inline as literals. I want this code to read as plainly as the monster loot patch is being made to read, with descriptive names and shared rule values. Runtime behaviour must stay exactly the same: what gets captured, what gets logged, when logging stops, and what is restored afterwards.

Today the destructible-drop prefix, the spawned-item prefix and finalizer, the pick-context lookup and the pickable loot prefix all cast through `(Component)` and `(Object)` before touching `transform`, `TryGetComponent` or comparing against null. The spawned-item prefix names its locals `flag1` (built by a player), `flag2` (breakables enabled), `flag3` (taken) and `num` (who earned it). That makes the call to `LootRules.SpawnedSkip` hard to check against its parameters. The log caps are the literal `60`, reached through fully qualified static field names, and the fallback refusal text is an inline string. The monster patch is getting the same treatment, so these patches should match it.

The change is purely a readability refactor. I am renaming the locals to `builtByPlayer`, `breakablesOn`, `taken` and `earnedBy`. I am dropping the casts, because the patched types are already Components and the calls resolve the same way without them. For the log caps and the refusal text, I am pointing at `LootRules.SpawnedLines`, `LootRules.PickLines` and `LootRules.NobodyCounted`. That way the limits and wording live next to the other rule values the patches already consult, such as `SpawnedSkip` and `LogMonster`. I considered a shared private constant per file. Keeping them on `LootRules` fits better, because that is where the monster path's logging limit is decided. Those members need to exist on `LootRules` with the values the code uses today: 60 for both caps and the existing "no player with a bag around (bag off or dead)" text. I still need to confirm that.

The null checks are where care is needed. Dropping `(Object)` casts is only safe because Destructible, Piece, Player and GameObject all derive from UnityEngine.Object. A comparison against the `null` literal therefore still binds to Unity's overloaded operator, which treats destroyed objects as null. The finalizer's condition `!(state != null) || !(instance != null)` becomes `state == null || instance == null`. That is the same logic, since Unity defines `!=` as the negation of `==`. `(Object) prefab ? ... : "none"` becomes `prefab ? prefab.name : "none"`, which relies on the same implicit bool conversion.

For the diagnostics, I am replacing the hand-built `ValueTuple<string, object>[]` arrays with tuple literals passed directly to `Plugin.Diag`. That probably depends on Diag taking a params array of `(string, object)`, and I need to look at its signature. Each literal such as `("pieces", pieces)` then converts element-wise, boxing the int. The keys and their order must stay identical so the log output does not change. `__state = default` for the `DropScope.Saved` struct and passing a bare `null` for the HitData argument of `DropScope.Enter` should both compile unchanged, assuming Enter has no overload that makes the null ambiguous. That also needs a quick check.

Edge cases stay as they were. A null `__instance` or a missing `m_spawnWhenDestroyed` still returns early. `pieces` is still at least 1. `earnedBy` still falls back to `LootAttribution.DestructibleActor` when the hit yields no player id. The prefab is still cleared only when `taken` is true and restored by the finalizer. The counters still increment only when a line is actually logged.

Tests should pin down that nothing moved. The spawned log stops after the same number of lines as before. The pick log stops after its own cap independently. A refused spawn with an empty `Refusal` reports the same reason text. A destroyed (Unity-null) Destructible in the finalizer leaves the prefab untouched. A taken spawn has `m_spawnWhenDestroyed` restored after the original method runs. The diagnostic fields should also appear with the same names and values.